Tapping the branch-hours button on the branch screen goes through outdated calls. It should open the opening-hours popup with the branch's weekly schedule and its name. When no schedule exists, it should show a short "no schedule" toast through the app's shared toast helper.

Right now the handler checks whether a HorarioSucursal popup is already on the PopupStack. If there is none, it pushes one built directly from vm.Sucursal.HorarioSemanal. The else branch calls AppResources.InfoToast with ToastType.Info. The HorarioSucursal constructor probably takes a Sucursal now, not just the weekly schedule, so the popup can also show the branch name. The toast also belongs in the shared Clases.Methods.Toast helper, not on AppResources. I'll confirm both signatures in the project before editing.

I'll build a small new Sucursal that copies only HorarioSemanal and sucursal from vm.Sucursal. I prefer that to passing vm.Sucursal itself, so the popup doesn't get the whole view-model object. The duplicate-popup guard and the empty catch stay as they are. The else branch keeps AppResources.SinHorario as its message. A test should check that the popup receives both the schedule and the name, that a second tap pushes nothing, and that a missing schedule only produces the toast.